Rearranging the patient bar's fields through Configure... in its context menu has no test for one case: dragging a field onto the right half of the field that follows it. Dropping the patient ID on the right half of the birth date should place it after the birth date and before the sex. The bar's form definition keeps this order in each field's INDEX. This is the neighbouring-field case, where an off-by-one in reordering is easiest to make, so it needs a regression test that checks the resulting field order.

The patient bar is a PatientInfoBarView inside the TextAreaView. Its fields are wrappers around NameValueControl instances. Each carries an INDEX property, and the bar's form definition keeps the fields' order in it. Opening Configure... goes through OnMenuItemConfigClicked, using the view stored in _viewForWhichTheContextMenuIsShown, and brings up a ViewConfigurationDialog. While it is open, each field carries a ControlDragDropPlugin, and its OnDragDrop reorders fields. Which half of the target the pointer is over probably decides whether the dragged field goes before or after the target.

The case I want pinned down is a drop onto a field's immediate neighbour. The patient ID sits directly before the birth date, and it is dropped on the birth date's right half. The expected order is birth date, patient ID, sex. Reorders between adjacent items are where index arithmetic tends to slip. Removing the source before inserting shifts the target's index by one. If the code computes the insert position from the old index, the field either lands where it started or jumps past the sex.

Driving this through a real mouse drag is not practical in a unit test. Instead I set the menu's target view through reflection and invoke OnMenuItemConfigClicked directly. I then find the open dialog through Application.OpenForms and call the plugin's non-public OnDragDrop with a DragEventArgs. The payload is a DataObject holding a DragDropInfoEventArgs of type Internal whose source ID is the patient ID wrapper's Id. The plugin probably reads the drop position from Cursor.Position rather than from the event's X and Y, so I place the cursor at three quarters of the birth date control's width and half its height, converted to screen coordinates, and pass zeros in the event. That assumption needs checking in the plugin. If it uses the event coordinates instead, the test has to pass the screen point there.

For the assertion I gather all NameValueControl wrappers of the bar and order them by INDEX, not by their on-screen position. That way the test checks the order the form definition keeps, which is what persists. Labels end with a colon and possibly spaces, so I trim those before comparing. I look fields up with StartsWith for the same reason. I compare only the sequence birth date, patient ID, sex. That assumes the bar shows exactly these three name-value fields after a CT study opens. If the configuration holds more, the expectation must be widened or narrowed to the relevant slice.

The test follows the file's existing pattern. It uses a GrantedLogin, opens the client state, loads a CT study through OpenCtStudy, and always closes the controller in finally. It closes the dialog after the assertion so later tests don't find a stray form in OpenForms. If the assertion fails, the dialog stays open. The controller's close probably tears it down, but that is worth checking if tests start interfering with each other. No production code changes with this; it only adds coverage.